In ActUIScript, GetStatusIconType builds its result in a local variable named `statement`, yet what it returns is the sprite name for a status icon, not a statement or any text shown to the player. The misleading name makes the method harder to read and maintain. The local should be renamed to say what it holds, with no change in behaviour.

GetStatusIconType switches on ACT_ST_ICON_TYPE. It maps AT_UP, DF_UP, MV_UP, STOP and STUN to sprite identifiers such as "spr_icon_status_atkup". STOP and STUN both map to "spr_icon_status_stun". For any other value it calls ActDef.DEBUG_BREAK() and returns an empty string. The value is held in a local called `statement`, which suggests a sentence or message. It is probably a leftover from copying a similar method that builds descriptive text. A reader could easily think this returns a description. I'm renaming the local to `sprite_name` because that is exactly what it contains.

This is a purely local rename. The local isn't visible outside the method, so no callers or other files need to change, and every string, case and the default path stay the same. I'll leave the method name alone, even though "IconType" is a little off too, because renaming it would touch its callers. No new test is needed. If someone wants one, it should just confirm that each enum value still returns the same sprite string and that an unknown value still returns an empty string.